Several model classes in Qualero.LineGene.Models label their region blocks inconsistently, as "ICesModel users" and "ISerializable Users". These read like mistakes and don't match the usual "Members" convention for interface implementation regions. The labels should read consistently so the code is easier to navigate and review.

In this model class, the members implementing ICesModel sit inside a region labelled "ICesModel users". The equality check documented as 判断是否和另一个对象相等 is one of them. The deserialization constructor and the method that calls info.AddValue("Fields", Columns) sit inside "ISerializable Users". Even the casing differs between the two. The conventional label for a block of interface implementations is "Members", so the current names are probably a slip that then spread through copy and paste.

Region labels have no effect on compilation or behaviour. The fix is only to rename each #region and its matching #endregion so the pair stays symmetric. Nothing else in the file changes. Other model classes in the same namespace use the same two wrong labels around their ICesModel and ISerializable sections, and I'll rename those at the same time so the whole set stays consistent. No test is needed beyond confirming the project still builds.